Every logging call in the digest manager casts the severity to an int before handing it to the plugin host, as in `(int)LogSeverity.Debug`. The same cast appears in the digest-handling code beside it. Loggers should pass the `LogSeverity` value itself, so the host knows what kind of value it gets and callers cannot send an arbitrary number. This matters because the host-side logging contract is moving to take the severity type directly, and the call sites need to line up with it. What each call logs must not change: the same messages, at the same severity, in the same places.

Today the digest manager logs through `_pluginHost.LogMessage`, and each call casts `LogSeverity.Debug` to `int` first. These calls cover `Init`, `LoadMessagesFromRepository`, `FindMessage` and `VerifyPluginDigest`. They trace entry and exit, log whether a message turned up in the requested plugin or another one, report JWT validation failures, report a missing signed digest, and log exceptions caught while loading or decoding. All of them use Debug severity. The neighbouring digest code uses the same pattern, including one `LogSeverity.Error` call in its current-culture lookup.

The cast exists only because the host method takes a plain integer for severity. That throws away the type: any int compiles at the call site, and how the host reads a value depends on its numbering matching `LogSeverity`. Passing the enum straight through keeps the meaning in the signature. In C# an enum does not implicitly convert to `int`, so calls without the cast compile only if the host's `LogMessage` accepts `LogSeverity`. I still need to confirm that signature, or an overload, is in place on the host interface. I also need to check every other implementer and caller of it, including any test doubles.

I could add a small private wrapper in the manager that takes the enum and does the cast in one place. I could also leave the int signature and add an enum overload beside it. The wrapper would hide the cast but keep the untyped contract underneath. The overload would leave two ways to log, and int callers could still drift. Both are weaker than changing the call sites to match a typed host method. The edits are mechanical, so I'll rewrite the calls in place and not restructure the methods around them.

The message strings and severities must stay exactly as they are, so the only change is the argument's type. Some calls have mixed tab and space indentation, such as the loop inside `Init`. I'll leave that formatting alone to keep the edit minimal. Severity has to be preserved: the Error call in the culture lookup must stay Error, not fall into a blanket Debug. In the exception handlers the catch blocks keep swallowing the exception and logging only `ex.Message`. In `FindMessage`, the fallback to `_downloadedMessageDigestHandler` with its null-conditional chain is untouched.

Beyond this file, every place that casts `LogSeverity` to int for the host needs the same treatment. That includes the culture, check-frequency and etag logging in the neighbouring digest handler. It also includes anything that sets `CustomSettingsHelper._pluginHost` and logs through it, which probably does so the same way and still needs a look. If the host turns the enum into a number or label on its side, that mapping has to match what the int values used to mean, or log filtering will shift.

A test should use a mock `_pluginHost` and check that the expected calls happen with `LogSeverity.Debug` and the exact text. Good candidates are "DigestManager::Init Enter", "DigestManager::Init exit", "FindMessage Enter" and "Message not found in any plugin digests switch to download digest, FindMessage Exit ". It should also cover the case where `_pluginRepositoryPath` does not exist: `Init` logs the enter line and returns before the exit line. For `VerifyPluginDigest`, I'd pin down both "Signed message digest does not exist" and "VerifyPluginDigest Exit", so the exit line is still logged on every path.